Several lookup methods in the Multibanco config service put a result into a local variable only to return it on the next line. Examples are the deserialised configuration named tIfThenpayMBConfig, the ConfigMultibanco row, and the service looked up in dictDefServices. This makes the methods noisier than they need to be. The wanted result is leaner methods that return these values directly, with behaviour unchanged.

In this file, both generic config getters read the ConfigMultibanco row and return default when it is null. Otherwise they deserialise temp.JsonModel into T with ServiceStack.Text.JsonSerializer.DeserializeFromString, store it in tIfThenpayMBConfig, and return that. The name suggests IfThenpay even though T is generic, so it misleads as well as clutters. The raw-row getter stores the FirstOrDefault result in temp before returning it. The service resolver already returns null when the key is missing from dictDefServices, then indexes into the dictionary through a local named servico. None of these locals is read anywhere else, so I can return each expression directly.

Order of evaluation stays the same. The null checks still run first. The using blocks still dispose the connection after the return value has been computed, because the query result is materialised before the block exits. The ContainsKey guard still stops the indexer from throwing. The same cleanup is going into the other service classes at the same time, so this file stays consistent with them. No new tests are needed beyond the existing ones. If anything is pinned down, it should be that a missing classname yields default or null and that a stored JsonModel round-trips to an equal T.